In this refresh test, loading the stored government and federal_authorities subscriptions takes several lines: fetching every subscription from the repository and picking each by block code inline. The setup should read the same way as the rest of the tests, so the assertions that follow are easier to see.

Right now the test builds a new SubscriptionRepository, loads every item with GetItemsAsync, and then uses Single on BlockCode twice to get the government and federal_authorities subscriptions. That same pattern of fetching a stored subscription by block code probably shows up elsewhere in this test class. There is likely already a helper, Stored, that takes a block code and returns the matching Subscription; if not, I still need to check that it exists with that signature before I rely on it. Using it turns three lines into two and keeps the intent plain.

One thing changes in how the data is read. The old code loaded the list once and filtered it twice. With the helper, each call probably does its own fetch. Both happen after the WaitUntil on the badge, so the extra read should not matter. I need to confirm that Stored keeps Single semantics, failing if there is no match or if there are duplicates, so the test stays just as strict. The assertions on LastRefreshDate, FreshDocumentsCount, and the documents repository do not change.